The striker-end stumping position in the fielding setup starts at the non-striker stumps, so it always equals the non-striker-end value. Fielders sent to stump at the striker's end go to the wrong end. Each stumping position should start at its own end's stumps.

CFieldingSetting has two static stumping positions. m_FielderNonStrikerEndStumpingPosition reads CStumpsModuleHandler's NonStrikerStumps, and m_FielderStrikerEndStumpingPosition reads the same NonStrikerStumps. Its doc comment even says the two values always start out equal. That is a copy-paste slip, not a design choice. Any fielding logic that uses the striker-end value probably sends the fielder to the wrong wicket. The fix is to have the striker-end field read StrikerStumps and to correct the comment.

Both fields are static initializers that reach the CStumpsModuleHandler singleton when the class first loads. The striker-end field keeps that same timing, so if the handler or its stumps aren't ready at that moment, both fields fail or go stale in the same way. That risk is already there for the non-striker field, and I'm leaving the timing alone. A test should set up stumps at two distinct positions and check that each field matches its own end and that the two values differ.